Callers that subscribe to the connection's Connected and ConnectionError events are never told when the handshake succeeds or times out. During a file upload, the total-packet count given with each progress callback is wrong: it rounds down, and it can be zero for small files. The wait for the device's security reply also does not wait for the right condition. Handshake events, upload progress and the security wait should all be reliable.

This class declares its own Connected and ConnectionError events and raises them directly after the handshake check. The UDP connection does the same, and both are being moved to callConnected() and callErrorConnected(). That suggests the shared base class probably holds the real events, and these local declarations hide them. Anyone who subscribes through the base type would then never be notified. I'll drop the local events and route both outcomes through those helpers, as the UDP class now does. For upload progress, both callFilePacketWasSend sites pass datalen / totalLen as the total. That is integer division by the packet length, so it floors and gives zero for data shorter than one packet. I'll use the ceiling form (datalen + _packetSize - 1) / _packetSize instead. The UDP path counts against its payload size, _packetSize - 6, and the offset here uses totalLen - 6. So I still need to check that _packetSize is the right divisor for this class's framing.

The security wait loop breaks as soon as protocol.securityReceived differs from UNKNOWN. The rest of the code probably uses NONE as the "nothing received yet" state, so the loop needs to compare against NONE, and I'll confirm that value's meaning in Protocol. Tests should check three things. Connected and ConnectionError must reach base-level subscribers. The progress total must be right for an exact multiple of the packet size, for a remainder, and for a single short file.